This file has needless clutter. The help-file-missing message is built from five throwaway string variables. The template-list save dialog hard-codes its own filter string instead of using the one the rest of the code relies on. Tidy both so there is less to maintain and less chance of drift, with no visible change in behaviour.

When the help file is missing, the else branch declares str1 through str5, assigns each a fragment, and then concatenates them into MessageBox.Show. The result is just "Hilfedatei nicht gefunden! ", two nZ line breaks, "Speichern Sie die Hilfedatei ", two more nZ, and then the tail that follows. I can fold those pieces into the call directly. The text has to stay character for character the same, including the trailing spaces and the exact order of nZ. A check should confirm the shown message is unchanged.

In the save dialog for template lists, dlgSchablone.Filter is set to a literal "Schablonenlistendatei (*.sli)| *.sli". The same method already takes DefaultExt and InitialDirectory from strSchablonenListenErweiterung and strSchablonenListenPfad, so the filter should come from strSchablonenListenFilter the same way. I still need to confirm that this member exists and is accessible here. Its value decides what the dialog lists, so if it differs from the old literal, for example without the space before *.sli, I should verify the dialog still shows and saves .sli files.